Model objects whose list properties hold equal contents but are different list instances compare equal yet produce different hash codes. That breaks their use as dictionary keys or in hash sets. Equal objects should hash alike, based on what their lists contain.

Right now `GetHashCode` starts at 41 and, for a non-null `RealizationEntities`, mixes in the list's own `GetHashCode()`. That hash is reference-based, so two objects built from separate but identical lists usually get different hashes. `Equals` probably compares the lists by content, which breaks the Equals/GetHashCode contract. The comment even documents that this is a known quirk. The same pattern repeats across many model classes for `RealizationEntities`, `Results`, `PathPrefixes`, `MacAddresses` and `Widgets`, so I want one consistent idiom everywhere. I'll iterate the items and fold each one in with the same `* 59` factor, using 0 for a null item, and drop the outdated comments.

Iterating keeps the result order-sensitive, which probably matches how `Equals` compares sequences. An empty list and a null list now contribute the same thing, which still keeps the contract. `Rules` and `AdditionalProperties` here are still hashed by their own `GetHashCode` and need a separate look. A test should build two instances with distinct but content-equal `RealizationEntities` lists, including a null element, and assert that `Equals` is true and the hash codes match.